In EraserTarget, the flag that is set when any mesh or skinned mesh renderer is null is named as if it meant all of them are null. That misleads readers about when the renderer arrays are reset. Rename it so its meaning is clear, with behaviour unchanged.

The local boolean all_null starts false and is set to true as soon as a single null entry turns up in m_MeshRenderers. If none turns up there, the scan moves on to m_SkinnedMeshRenderers. When the flag is set, both arrays are replaced with empty ones. So the condition is "any renderer is null", not "all are null". Someone reading the later check could easily think the reset only happens when every renderer is gone, and might "fix" the loop to match the name. That would change behaviour.

I only rename the variable to any_null. The loops, the early breaks and the reset stay exactly as they are. The outer check on the flag just after it is set to false is always true. It is redundant, but removing it is a separate cleanup. This is a pure rename, so nothing else needs changing. A test would confirm that one null mesh or skinned renderer still clears both arrays, and that all non-null renderers leave them alone.